The comparison types used by the API's OData filter mix English and Portuguese names and word orders: MaiorOuIgualQue, MenorOuIgualQue, Contains, StartsWith. Code that declares filters must use these names. They should read consistently in Portuguese as MaiorQueOuIgual, MenorQueOuIgual, Contem and ComecaCom, and each filter should keep working as it does now.

Right now the filter switches on TipoComparacaoOData and builds each parameter string from the member. MaiorOuIgualQue gives "gte {0}" and MenorOuIgualQue gives "lte {0}". Contains and StartsWith each wrap the value in quotes with their own operator text. I only want to rename the members, so every case label moves to its new name and every format string stays exactly as it is. The enum declaration has to change too. So do the places that name these members, probably filter attributes on controller actions, and I still need to find those.

I thought about keeping the old names as aliases with the same numeric values. That would keep the mixed naming alive. It would not break the switch, though, as long as only one name per value appears as a case label, because two case labels with the same constant value will not compile. A plain rename is cleaner, as long as each member keeps its numeric value in case anything stores it. A test should confirm that each renamed member still produces the same parameter string it produced before.